The gRPC communicator's status query hands back the raw gRPC ServiceStatus reply. Callers want the MFTServiceStatus the rest of the system already uses. A reply that leaves a time unset must not crash the conversion. Such a time should keep its default instead.

The GRPCContracts namespace already extends generated partial classes, for example ExceptionData as the reply to every request except the status query. ServiceStatus has no such helper yet. So whatever consumes the status reply has to copy the fields into MFTServiceStatus by hand. I want that mapping in one place, as a method on the partial class. The scalar fields map directly: the version string, version, release, time zone offset, status message and job request delay. Flags needs a cast to MFTServiceStatus.Status_Flags. I need to check that the enum's values line up with the proto's flag bits.

The Timestamp fields need care. CurrentUTCTime, DBDateZero and ServiceStartTime are message fields, so any of them can be null when the service leaves one unset. Calling ToDateTime on a null would throw. I guard each one and leave the MFTServiceStatus default in place. The doc comment says an unset time stays at DBDateZero, so MFTServiceStatus probably initialises its times to that. I still need to confirm this. A test should build a reply with one timestamp missing and check that the result keeps its default. It should also round-trip the flags and the scalar fields.